Placing a sign panel goes wrong in two cases. When a panel cell has a text with two or more data-entry regions, the fields typed for the texts after it land in the wrong texts, because field numbering drifts from what reading the panel back produces. Separately, a nested cell's hole makes the panel's fields be refused whenever any larger shape sits in that cell, even one beside the hole rather than around it. Fields should stay aligned, and only a shape that actually encloses a hole should count.

When the fields are written into a placed cell, the loop over the cell's elements only treats a text as a field when DataEntryRegionsCount is exactly 1. The comment says the enumeration order must match how SetFields numbers fields, and SetFields probably counts every text with more than zero regions. So a two-region text is skipped when writing but counted when reading, and every later field shifts by one. I will accept any text with at least one region. For a multi-region text I will not overwrite the whole Text, since that would destroy the other regions. I will only call set_DataEntryRegionText on region 1, which is the region SetFields probably reads back. A single-region text keeps its current behaviour: the whole text is replaced and region 1 is set. A blank field still leaves the text alone and advances the index.

In the hole check, the code calls CheckIfBigShapeEnclosesSmallShape but throws its result away, then decides on area alone. So any shape at least as large as the hole triggers the refusal. I will combine the two conditions. The enclosure helper itself seems to fall out of its loop without returning true after it has checked every point, so it probably never reports enclosure today. I will add the missing return true after the loop, and the false paths inside the loop stay as they are. Once the result is actually used, that return matters.

Tests should cover both cases. The first places a cell with a two-region text followed by a plain text, fills the first two fields, and checks that SetFields reads back "NORTH" and "55". The second uses a hole with a second shape, once around the hole and once beside it, and checks that FieldsUsed[0] is refused only in the enclosing case.